The login tests are brittle. The current-date check fails whenever the game's local date and the UTC date differ, for example near midnight or in time zones far from UTC, even though the clock is correct. The help-page check looks for a specific stat text that is not reliably on the second page. The Twitter follow flow also never verifies that the reward popup shows the granted gem amount. The tests should be stable across time zones and confirm what the player actually sees.

Right now the first test compares DateTime.UtcNow.Date with TimeManager.Instance.GetCurrentDate().ToUniversalTime().Date. Comparing dates is fragile. If the two clocks read a few seconds apart around midnight, the dates differ. And if GetCurrentDate's DateTimeKind is not what ToUniversalTime expects (probably Unspecified or treated as local), the conversion shifts it by the zone offset and the dates diverge. What I actually care about is that the game's notion of "now" matches the machine's local time. So I'll take DateTime.Now minus GetCurrentDate() and assert that the TotalMinutes stays within -1 to 1. That tolerates small delays and network sync jitter, and it drops the Kind conversion entirely. The edge case here is GetCurrentDate returning UTC-kind time on a machine not in UTC. The check would then fail loudly, and that's the behaviour I want.

In the settings flow, after tapping NextPageButtonClicked, the test asserts "+Attack 5%". That depends on help content that probably changes with data or language. A page indicator like "2/6" is a steadier signal that the page actually advanced. It is still coupled to the page count, so if help pages are added, this needs updating.

After the Twitter follow reward, the gem balance is already checked. I'll also assert that the reward popup shows "x" followed by FOLLOW_TWITTER_REWARD before confirming it, so the UI and the data stay in agreement. That should go after the "wait 2" so the popup has time to appear.